On the PDF screen, every posting whose PDF gets read is marked "Processamento Concluído", even when the file does not have the expected two pages. Operators then believe bad files went through. The service address is also fixed in the program, so a configured address is ignored. On some runtimes the request to the service fails outright before it is sent. Wanted: only correctly paginated PDFs count as concluded, the service URL comes from the settings file, and the service call works wherever the app runs.

Right now the processing loop closes the PdfReader and unconditionally sets oSituacao.SituacaoAtual to ProcessamentoPDFConcluido, whatever iqtdPags turned out to be. I want that status only when iqtdPags equals 2. That is the layout a posting's PDF should have. A file with any other page count should not show as concluded. The enum also has DescartadoPorPaginacao, and the grid already has a description for it. Whether anything sets it for these files still needs a look, but I won't mark them concluded here. The row selection and scrolling should stay as they are, so the grid still advances past every file.

The form keeps urlApiEvteMex as a field with a built-in value. Loading settings reads LocalSaidaNormal, LocalSaidaColor and QtdObjetos but never the URL. I'll read "UrlApiEvteMex" from oArquivoConf and fall back to the current field value when it is missing. That way existing installs keep working. I need to confirm that Get has an overload taking a default.

The request code uses reflection to clear ContentBodyNotAllowed through the private CurrentMethod property. On runtimes where that property or field doesn't exist, GetProperty or GetField returns null and the next call throws. Removing the hack would break sending a body where it is needed. So I'll keep it but make each step null-conditional, and it simply does nothing where the internals differ.

A test should run files with 2 pages and 1 page through the screen. The 2-page postings should end up concluded and the 1-page one should not. It should also check that calls go to the configured UrlApiEvteMex.